In the MELLATIX graph code, the point-count logic copies CGraphData fields into locals that reuse the field names (mChartType, mPlotPoints). The "m" prefix normally marks members, so these locals look like fields and the code is misleading. Rename them so locals read as locals, with no change in behaviour.

In the branch that works out pointNum, the code takes this.graphData and copies data.mChartType and data.mPlotPoints into locals named exactly like the fields. When chartType is 0 it uses plotPoints[0].Length if there is more than one series, and otherwise calls getPlotPointNum(). When the type is 1 it always calls getPlotPointNum(). The logic is fine. The problem is only the naming: an "m"-prefixed local reads as a member, and that makes it easy to mistake which one the code is reading or writing.

I'll rename the locals to chartType and plotPoints and leave the field reads, the comparisons (== 0, == 1, Length <= 1) and the index [0] exactly as they are. I could read data.mChartType directly in each condition, but keeping the locals keeps the edit small and easy to review. The locals are only used inside this block, so nothing else has to change. Any existing test should pin down that pointNum stays the same for chart types 0 and 1, including the case with one series or none.